The startup-job tests for the announcement fetch and the debug-file upload call `AnnouncementGetter` and `DebugUpload` directly from C#. The game reaches these only from Lua scripts, so a missing or broken Lua binding would go unnoticed while these tests still pass. These tests should drive both features the way the game does, through the Lua state, and keep checking the same outcomes. That means one fetch of the notice, the settings update counter advancing, and both debug files arriving at the bucket address.

Right now the announcement test calls `AnnouncementGetter.loadAnnuncement()` and reads `announcementData` and `firstShowAnnouncement` as C# statics. The upload test writes a log file and calls `DebugUpload.UpLoadFile` and `UpLoadFileTwo` itself. These tests prove the C# logic works, but not that scripts can reach it. The test elsewhere for `ShareProxy` already shows how a wrap can register no members. I want these tests to fail when that happens.

For the announcement, I start the load, reset the flag and reload, all as Lua chunks through `LuaRun`. I read the title and the flag back with `Lua(...)`. Values come back from Lua as objects, so the flag check becomes an equality check against `true` rather than `Assert.True`. Reading `announcementData[0]` through Lua depends on how the binding indexes that collection, so I need to confirm index 0 works there. For the upload, the test has no Lua state yet, so it needs `Boot()` first. The Lua script builds the log path itself from `GetPersistentDataPath()` plus a `/` and the file name. The C# side writes the file with `Path.Combine`, so the two paths must resolve to the same file. I rename the file from outLog.txt to debug.txt, probably because something else may write outLog.txt once the game has booted. The proxy suffix on `UFileCSharpSDK.Config` stays a C# setting. It is test setup, not game behaviour.

The assertions stay the same. The notice is fetched once across two loads, `SystemSettingManager.updates` reaches 1 and then 2, and the polling loop still waits until one.txt and two.txt have two PUTs between them.